The settings/storage helper class has picked up cruft that makes it harder to read and review. The standard-cost methods take a parameter called `output`, and their locals have names like `testLData`, `testRemoveData` and `testData`. These names say nothing about what the values are. Some methods read a file into a variable that is never used. Some locals are declared and then assigned on the next line, or exist only to be passed on once. I'd like this cleaned up so the code says what it does. Behaviour and the stored file formats must stay exactly as they are.

The class keeps the log file, the password file, the bridges JSON and the standard-cost JSON. It reads and writes them with StreamReader and File.WriteAllText, encrypting most payloads through Encryption. The logic is fine, but the naming and some leftover statements read like debugging remnants. AddStandardCostJson, UpdateStandardCostJson and DeleteStandardCostJson all take a StandardCost named `output`, which is misleading in a project where "Output" is also a property of inspections. Inside the update method, `testLData` and `testRemoveData` are the record being edited and the record being removed. In delete, `testData` is the match found by Single.

I plan to rename the parameter to `standardCost` in all three methods and give the locals names that match their roles: `cost` and `costToRemove`. These are static methods, but being static does not stop callers from passing the parameter by name. A parameter rename only breaks callers that use named arguments. I should probably grep for `output:` to be sure none do. The other files touched alongside are pure tidy-ups too: variable renames, replacing magic alignment numbers, and simplifying loop bounds. That fits a cleanup-only pass.

Next come the dead reads. In the bridge-saving branch, `var test = sr.ReadToEnd();` reads the whole file and the result is never used. In the "file is new" branch of AddStandardCostJson, `var data = sr.ReadToEnd();` is unused as well. In both blocks the list is built fresh, so dropping the read changes nothing about what gets written. The StreamReader using-blocks stay in place. The reader is still opened and disposed as before, and I don't want to widen the change by restructuring those blocks. In the log writer, `sLogFormat` is declared as null and assigned on the next line, so I'll fold that into one initialisation. In the password writer, the `path` local is badly named and used once, so the encrypted string goes straight into File.WriteAllText.

I'm deliberately not touching the odd bits the code suggests fixing. UpdateStandardCostJson looks up the same record twice: once via Where().FirstOrDefault() and once via FirstOrDefault. It removes the record, copies every field onto the same object, and re-adds it, which moves it to the end of the list. Collapsing that would change the order of entries in the saved JSON. There is also no null check if the Id is missing, and simply adding one would change what happens when the Id is missing. Delete's use of Single also throws on a missing or duplicate Id. Those are behaviour decisions, not renames, so they stay as they are. The misspelled namespace `Setttings` and property names like `PassangerPerVehical` and `ConsumtionRate` are public surface and part of the stored JSON shape. Renaming them would break existing data files, so they stay too.

Edge cases to keep in mind: update still assumes the record exists and will fail the same way as before if it doesn't. Add still catches exceptions in the same try block, and the encryption round-trip is untouched.

For testing, the useful checks are round-trips. Adding a StandardCost to a missing file, then to an existing file, should give decrypted JSON identical to what it was before this cleanup. Updating should still leave the edited record at the end of the list with all nine fields copied. Deleting should remove exactly the matching Id. The password file content and log line format should also be byte-identical for fixed inputs, apart from the timestamp.